The contract search forms all do the same few jobs: disable the detail tab until a contract is picked, dock the search panel, fill a results list and load the selected contract into the detail controls. Each form does these through its own differently named helpers and its own list item class, so identical behaviour is spread across several near-copies. The NSE currency spread contract form should use the same shared helpers and shared result-row type as the other contract forms. Searching, selecting a row and loading a contract by token must behave as they do today.

Today frmNSECurrSpdContract calls `FormUtilities` for everything around the contract search. `FormUtilities.EnableControls` turns the detail tab off at load and at reset. `FormUtilities.SetDockingContents` docks `pnlFindContract` under the title "Search Contract". `DisableControls` uses a separate `FormUtilities.DisablePanel`. `FormUtilities.SetControlsWithinFormContents` fills the detail tab from `m_RcdHlpNSECurrSpdContracts`. Search results go into `lstContract` as `CustomListViewItem` rows. When a row is picked, its `Id` is passed through `CLng` into `_lngNSECurrSpdContractID`, which `GetInstrumentDetails` then sends as the f_SPId value.

The other contract forms (NMCE, ZALVITRO, ZALVITRO currency) do the same work through `UtilitiesModule`, `UtilityControls` and other oddly named helpers. Each also has its own row class, such as `lvwContract_NMCE` or `ZALVITROContractItem`, with a constructor that takes id, symbol or series code, instrument type, expiry, strike, option type or style, and token. I am moving all of these onto a shared `Common` set: `EnableControls`, `AddDockingContent`, `LoadControlValues` and `ContractListViewItem`. This form has to follow so it does not keep its own copies.

I could keep `FormUtilities` and turn it into thin wrappers over `Common`. That would add one more layer without removing any duplication. Calling `Common` directly makes this form look like its siblings. `DisablePanel` is the one spot where no helper maps one to one. I plan to replace it with `Common.EnableControls(tapNSEContract.Controls, False)`, which is the same call the load and reset paths already make. Before relying on that, I need to check what `DisablePanel` actually did. If it recursed into containers differently, or touched properties other than `Enabled`, the behaviour would shift slightly.

The row type is the riskiest part of the change. `ContractListViewItem` exposes the id as `ItemCode`, not `Id`. I need to confirm that the first constructor argument is stored there and comes back in a form `CLng` accepts, because that value becomes f_SPId. The argument order at the call site stays `_ID, _Symbol, _InstrumentType, _ExpiryDate, _StrikePrice, _OptionType, _Token`. `InitialiseList` builds the column headers to match that order, so I need to check the shared class lays out its subitems the same way `CustomListViewItem` did. The comment that ties the column order to the row class should name the new type. The cast in `btnGetSelectedContract_Click` only works if every row in `lstContract` is a `ContractListViewItem`. The search loop is the only place rows are added, so that holds.

The load-by-token path sets `_lngNSECurrSpdContractID` from `plngToken` and then fills the detail tab. It needs the same swap to `LoadControlValues`, with the same row-start and column-name constants, record helper and form reference. `UtilityKeyEvents.MapSpecialKeyPressEvent` is unrelated and stays. After all forms move over, `CustomListViewItem` and the `FormUtilities` members used here may have no callers left. That needs a project-wide search before anything is deleted, and probably belongs in a separate cleanup.

A test should run a search and check that the list columns line up with the headers. It should then select a row and confirm that the id sent to `GetInstrumentDetails` equals the id returned by the search. It should check that the detail tab is disabled at load, at reset and through `DisableControls`, and enabled only after a row is chosen. The load-by-token entry should fill the same detail controls as a manual selection does.